Two problems with cars outside of normal driving. First, pressing Left Alt in the garage, or with any car that is not being driven, still starts that car's nitro, which changes the car on the stand and runs a nitro timer nobody asked for. Second, when a car's saved customization is applied to its body for a race, it does not match what the garage shows. The decal is one slot off, neon lights appear even when no neon is selected, and the wheel model is one off. Only the driven car should react to nitro, and a raced car should look the way it was set up in the garage.

FixedUpdate calls StartNitro whenever Input.GetKeyDown(KeyCode.LeftAlt) is true. Nothing checks whether the car is actually being driven, so a garage car or an idle car reacts to the key too. That changes its engine state and runs a nitro timer for a car nobody controls. The class already tracks CarActive, so the simplest fix is to add it to that condition. The rest of StartNitro can stay as it is. A check inside StartNitro would also work, but gating at the input keeps any other callers of StartNitro unaffected.

The customization block after DeactivateWheels has three indexing mistakes. For the decal, it first sets "Decals/alpha0" and then overwrites it with TPCD[SelectedDecals]. Selection values are numbered from 1, and the garage probably treats 1 as "no decal" and a higher n as slot n - 1. The comment I'm adding points to SetCarCustomization as that convention, and I should confirm it still reads that way. So I'll keep alpha0 unless SelectedDecals - 1 > 0, and in that case read TempCarDecals[SelectedDecals - 1], the same slots the garage reads. The neon renderers are always enabled today. They should be enabled only when SelectedNeon > 1. The material is still loaded by number, so switching a selection on later needs nothing extra. The wheel lists are indexed with SelectedWheels directly, both for the SetActive calls and for picking CurrentWheel. Both need SelectedWheels - 1, otherwise the wrong rim shows, or the index runs past the list at the top selection.

There are edge cases to consider. With SelectedDecals equal to 1, the alpha0 texture stays. With SelectedWheels at its lowest value, index 0 is used, which is why - 1 is correct as long as wheel selections also start at 1. That is worth a quick check against how DeactivateWheels and FindWheels fill the lists. SelectedWheelsColor and SelectedPaint are used as material name suffixes, not indices, so they stay as they are.

Tests should pin down both fixes. For nitro, the test goes to the garage, reads the stand car's EngineTorque, sends the LeftAlt key, asserts the torque is unchanged and asserts that no exceptions were logged. It then continues into a race, where nitro should still work. For the appearance, the existing assertion on the decal texture name should expect "Car_1_" followed by SelectedDecals - 1 formatted as two digits. The neon check should still pass when a neon above 1 is chosen.